GetSEColor in UI_Manager works, but it is harder to read than it needs to be. The id it reads is held in a one-letter variable, and each band stores the colour in a temporary before returning it. Tidy it so the band checks read plainly, with no change in which colour any id gets.

Right now GetSEColor declares a Color _color up front and reads the flowchart integer for se into a variable called a. It then checks four bands: above 10 up to 20, above 20 up to 30, above 30 up to 40, and above 40 up to 50. Each band assigns color1 through color4 from skillsList to _color and then returns it. The temporary does nothing, and a says nothing about what it holds, which is a skill id. I'll rename it to id and return skillsList.colorN directly in each branch. That also lets me drop the _color declaration.

A lookup table or a switch on id / 10 would also be possible. But the exact bounds are easy to misread with integer division, because 20 belongs to the first band and not the second. So I'll keep the explicit comparisons. The fall-through for ids of 10 or less and above 50 after the last band stays as it is. A test should check the boundaries: 10, 11, 20, 21, 30, 31, 40, 41, 50 and 51, plus 0.